The smart card manager can keep using a card that is no longer the one in the reader. If I pull the card from a reader and put a different one in, asking for that same reader still hands back the old session and the old card's certificates. When the manager rebuilds itself after a removed or changed card, it also does not end up on the reader that was asked for. Old sessions stay open too. Asking for a reader should always give that reader's current card, with a fresh login after a card is swapped.

Today `GetInstance(readerIndex)` rechecks the serial only when the index differs from `GetReaderIndex()`. On the same reader it returns the cached instance straight away, so a card swapped in that reader goes unnoticed. When it does detect a removed or changed card, it nulls `_scManager` and calls `GetInstance(-1)`. That path builds a new `SmartCardManager` but never selects the requested reader. The first call after startup has the same gap. Nulling the field also leaves the old sessions open.

I plan to read the selected card's serial on every call and compare it with `GetSelectedSerialNumber()`. I will select the new reader first only if the index changed. On failure or a mismatch I reset and recurse with the original `readerIndex` instead of -1. The construct branch then resets, builds the manager, and selects that reader unless the index is -1. The recursion still ends, because the construct branch returns without checking again. A reset that closes sessions is better than just nulling the field. The other manager in the project probably needs the same treatment, and its `GetBasicSmartCard` should throw `SmartCardException` when no terminal is left.

The test should not depend on the shared card fixture. It should build temporary readers: two certificates on reader 0 and one on reader 1. It selects reader 0 and signs with the second certificate, checking the signature against that certificate's public key. Then it switches to reader 1 and back, and confirms that a wrong PIN is refused, so the old login is not reused. Finally it replaces reader 1's card in place and expects the new certificate from `SelectSmartCard`. `Destroy` should still yield a new instance.